When an outgoing invoice is saved from this screen, the tax note in the complementary information shows the state and federal IBPT amounts swapped. A referenced CFe-SAT key is never added to that note, and a number is rejected as a duplicate even when the earlier invoice belongs to a different series. If something fails after the invoice is already stored, the user is told it was not saved, which is false and invites a second entry. The note should show the right amounts and SAT keys, the duplicate check should respect the series, and the error message should be truthful.

The save routine builds infCpl as a fixed tax sentence. Right now it puts vIBPTFed after the word "Estadual" and vIBPTEsta after "Federal", so every invoice states the two amounts under the wrong labels. The fix is to swap the two variables and keep the sentence text the same. When it walks lstNFref, the branch that adds "/ CFe-SAT Chave: " tests ref_.mod == "58". The SAT coupon model is 59, so a real SAT reference never matches and its key drops out of the note. Both of these are one-token errors in the sentence and the condition, so I correct them in place rather than restructuring anything.

The duplicate check in the create path calls banco.VerificarNumero(nNF), and that method looks only at company, number and NF_Emitida. Two series can legitimately use the same number, so the check must also take the series. I add a serie parameter to VerificarNumero, pass documento.serie here, and add a serie condition to the query. The other caller, in the common screens, has to pass nota.serie as well. The existing persistence test needs the new argument. Its cases still hold because the notes it stores probably use series "1", but I still need to check that.

The catch block resets the form and always says "não foi cadastrada", even when the exception comes from the work after the insert or update, such as the part that runs when IssuedNfBox.Text is "Não". I considered splitting the try into two blocks. That would change which failures reset the form, so I prefer a local flag that is set to true once either the update branch or the create branch has finished storing. The catch then chooses the message from it. The reset, the copy of ex.Message to the clipboard and the Visible restore stay as they are, and I update the comment to say the message now reports whether the invoice was stored.

A screen test should store an IBPT row with distinct state and federal values for a product. It should then assert the exact start of infCpl, so a future swap of the amounts fails. It would also help to cover a model 59 reference appearing in the note, a repeated number in another series being accepted, and the post-save error text.